When a sequence is being set up from a read-only rich text box, the generated sequence entry sometimes points to the wrong control and loses that control's self-growth settings. Separately, if sending over the serial port fails while the port is closed or was never created, the error handler crashes after showing the tip message. Both should work reliably.

Right now, when the content matches the pattern, the SequenceTextModel takes its ControlName from qtb.Name, and its self-growth settings come from qtb.Tag. In this branch, though, the control that is actually being checked is the one named by checkRichTextBoxName. checkTxt's read-only state decides whether the model's self-growth settings are filled in, so the name and the Tag should come from that same control, not from qtb, which is probably a different control at this point. I will use checkRichTextBoxName as the ControlName and look up the element with grdTable.FindName, casting it to FrameworkElement to read its Tag. If FindName returns null, reading Tag would throw, so I still need to confirm that the name always resolves inside grdTable.

In the serial catch block, the code shows str_Tip8 and then calls DiscardOutBuffer and DiscardInBuffer without any condition. Those calls throw if serialPort is null or not open, and that is likely the usual reason we ended up in the catch in the first place. I will guard both calls with a null check and an IsOpen check and still return afterwards. A test should confirm that a closed or null port only shows the message, and that the model keeps the checked control's name and SelfGrowth.